The ZaldaRia message-box payloads build their key lists from their own button type, while the OmiScan side uses a different one. Code that shows or answers on-screen keys therefore has to handle two nearly identical types. The ZaldaRia parsers should produce the same button objects as OmiScan, so one consumer works for both tools without conversion.

This parser reads DefaultKey and then loops over up to six key slots. For each slot it pulls a zero-terminated caption, a ScanToolKeys code and a persistOnBoxReturn flag, and adds a ZaldaRiaButton to KeyList. I could write an adapter that maps ZaldaRiaButton to OmiScan's button wherever the lists meet. That keeps two parallel types alive, though, and every new field would need copying across. Using OmiScanButton directly, through its caption/key/persistence constructor, is simpler. So I import the OmiScan CommunicationLayer and Payload_Types namespaces and construct that type in both the list allocation and the Add call.

The same swap has to happen in the sibling parsers. Those are the single-key one that sets Persistence on a default-constructed button, and the class that declares KeyList and fills it from BoxType through the ButtonType constructor. Otherwise the property type won't match. Now that both namespaces are imported, I still need to check that names like ScanToolKeys and ButtonType don't become ambiguous. A test should parse a six-slot message and confirm that each caption, key code and persistence flag comes through unchanged.